The application layer that talks to the Z-Wave controller is harder to read than it should be. It has misspelled local names such as testEvebtArgs, apaddenodeargsdone and nodeProtoInfomation. It creates throwaway objects that are overwritten at once, assigns variables twice, and hard-codes values like the add-node stop byte and the secondary-controller bit where named values already exist. It also wraps an object construction in an empty catch. I want this tidied so the code states its intent plainly, without changing anything sent to or read from the controller or any event raised.

This is a readability pass over the application layer, so my main constraint is that nothing observable changes. No byte on the wire, no parsed field and no event argument may differ. Every edit has to be one I can check against the surrounding lines as equivalent.

Several spots carry dead work. In DataPacketRX_CF a new cmdpacket is built and then replaced by the cast of the state object. A comment even admits the instance is discarded, so I collapse it to a single cast declaration. In the CmdZWaveSetSlaveLearnMode branch, bStatus, oldNodeId and nNodeId are declared with initial values and then reassigned from payload[1], [2] and [3]. I declare each once from its payload byte and rename nNodeId to newNodeId, which pairs with oldNodeId. The renamed variable flows unchanged into the zero check that calls NodeRemove, into ZWaveGetNodeProtocolInfo, and into the SlaveEventArgs constructor. In the version query, libraryType = new VersionInfoType() sits in a try with an empty catch. If that constructor ever threw, the libraryType.ver assignment a few lines later would dereference a null libraryType anyway, so the swallow buys nothing and only hides the real failure. I drop it. I also rename temp to payload and ascii to versionEncoding, since the object is a UTF7Encoding and "ascii" was misleading. The offsets 6 and 6, the trailing-NUL strip and the library byte at index 12 stay as they are.

The misspellings get straightforward renames: testEvebtArgs, apaddenodeargsdone and nodeProtoInfomation. The Node constructor still receives bytes 0 through 5 in order, with null command classes and the isVirtual flag.

Three edits replace literals or casts, and each needs a closer check. For slaveController, the existing comment says bit 0 matches CtrlCapabilities.IS_SECONDARY, so masking with (byte)CtrlCapabilities.IS_SECONDARY is the same test, now named. In ZWaveStopLearnMode, 0x05 is sent on CmdZWaveAddNodeToNetwork, and I want to write it as Mode.NodeStop. I still need to confirm that member's value is 0x05 before relying on it; otherwise the stop request would change. In the node-mask setter, the old comment notes that the (byte) cast binds only to nodeId and that the range check above keeps ids at 232 or below. The cast is therefore noise for valid ids. The index stays under 29 and the bit position within 0–7 either way, so I remove it in both the set and clear paths. I should still re-read that range check to be sure the lower bound also excludes 0, because the arithmetic is now done without the cast.

I prefer naming existing enum members over adding new constants in this file. The meaning already lives in those enums, and a second definition could drift from them.

Related files get the same treatment. The frame parser uses MIN_FRAME_SIZE instead of a bare 3. The frame builder uses the IDX_ header, length, type, command and data indices. The timeout helper uses Timeout.Infinite for -1. Region names and end-of-block comments with typos get fixed. All of these are meant as value-preserving too.

A test should pin down behavior rather than structure. It should check that the stop-learn request still carries the same payload byte as before. It should check that a capabilities byte with bit 0 set, and one with it clear, give the expected slaveController. It should check that the node mask sets and clears the right bit for ids 1, 8, 9 and 232. The slave learn-mode handler should still remove the node when the new id is 0 and otherwise register a virtual node, and the SlaveEvent should carry status, old id and new id in that order. Finally, the version parse should still yield the same string and library value for a sample reply.